Trend condition texts can only be built from live device variables, and the value always appears as its raw text. The ProTrac trend pages need the value shown with a set number of decimals, and they need condition text built from what a saved trend file holds: an enabled flag, a condition code, a value already in text form and a unit. They also need to format a numeric value given as text without breaking on text that is not a number. Without this, trend settings show values with inconsistent precision and saved trends cannot be described at all.

The function object builds trigger texts today with TriggerCondition_ParameterName_Value_Unit. It reads the condition and value variables and joins the value name, TriggerCondition of the condition code, the value's ValueStr and the optional unit. Nothing controls decimals there. There is also no path that takes plain values, because every entry point reads from arg.Variables. A page that has loaded a trend file has integers and strings in hand, not InstanceVariables. Routing those through fake variables would be clumsy, so I'll add an overload that takes enabled, condition, value and unit directly. When enabled is 0 it returns dictionary text "6312", and otherwise it produces the same shape of condition, value and optional unit.

For decimals I'll add a second TriggerCondition_ParameterName_Value_Unit that takes an int decimals. It checks the trigger variable first: if it is missing or its ValueInt is 0, it returns text "6312". Otherwise it prefixes the value name to TriggerCondition_Value_Unit called with the parameter names and decimals, which probably already formats the value, though I still need to look at it. Reusing it keeps the number formatting in one place. I'll also add GetFormatedValueDbl(string, int), which parses with NumberStyles.Float in CurrentCulture and passes the result to GetFormatedValue. That method already clamps a negative decimals to 0. Text that doesn't parse comes back unchanged, so a blank or non-numeric field in a trend file never throws. Text written under another culture's decimal separator may also fail to parse or may read wrongly, and that is worth remembering.

These methods are probably reached by name from the device description through InvokeFunction. Many such call sites have no meaningful default, so I'll make defaultReturn default to null. Existing three-argument calls keep working. Tests should cover the "6312" text for a missing trigger, a zero trigger and enabled 0. They should check value formatting at 0 and 2 decimals and with a negative count, that non-numeric text passes through unchanged, that the unit is left out when empty, and that two-argument InvokeFunction returns null for an unknown name.